The six radio buttons on MainForm6 do nothing when the user switches them. Choosing a different option in any of the three pairs (RadioButton1/2, RadioButton3/4, RadioButton5/6) should rerun the matching work, as the existing option, mode and search routines are meant to do, and then update the control states. Today those routines never run from the buttons, so the form's results fall out of step with the options on screen. The guard these routines share should also read the form-open flag by its current DataTools name, so that MainForm6 builds against DataTools.

MainForm6 already has three routines written for the radio buttons. HandleOptionChanged covers RadioButton1 and RadioButton2, HandleModeChanged covers RadioButton3 and RadioButton4, and RunSearch2 covers RadioButton5 and RadioButton6. Each one returns early unless the form is open, then checks sender.Checked, resets DataTools.ErrorCode and related state, does its work and calls UpdateControlStates. None of them has a Handles clause, though, and nothing in this file attaches them. So clicking a button changes only its visual state.

I am wiring them with Handles clauses on each button's CheckedChanged rather than with AddHandler in the constructor. The designer half of the class declares the controls as Friend WithEvents fields. Its comment says that reassigning such a field moves every Handles-clause handler to the new control, and that the fields stay Nothing until InitializeLayout assigns them. Handles therefore binds correctly whenever the controls are created, and no constructor code has to touch the fields before they exist. I still need to confirm that RadioButton1 through RadioButton6 are declared WithEvents in the partial files the designer comment now points to. If they are not, the Handles clauses will not compile.

A few edge cases matter. When a button in a pair changes, both the button losing the check and the button gaining it raise CheckedChanged, so each handler runs twice. The sender.Checked test lets only the newly checked button do the work. That call is late-bound, which is acceptable because every sender here is a RadioButton. InitializeLayout may set Checked while the form is being built, so the early exit on the form-open flag has to stay first in each handler. The same flag also drives the sizing code, which sets Opacity to 0 and leaves when the form is not open. That flag is referenced here as DataTools.MultiDimensLavoroOpenAlive, and I am switching every use in this file to DataTools.IsFormOpen. The declaration in DataTools, and any other callers, probably need the same rename, which still needs a check.

A test should toggle each pair on an open form and confirm that the matching handler does its work exactly once per change and that UpdateControlStates follows. It should also confirm that no handler work runs while IsFormOpen is False, including during construction.